The capture run does not move through aspect categories correctly. When a category finishes, its counter resets, so it can be picked again. At the start of a run, a category is only picked when one is already current. Each category should be processed once, and the run should stop once all are done.

In the timer handler, after the old compTimer is stopped, the code calls getCalcObject only when currObj is non-empty. That is backwards. At the start of a run currObj is empty, so no category gets chosen, and a category already in progress gets re-chosen on every tick. The condition should be inverted so a category is picked only when none is current. Later, when a category's loop ends, lDic.Item(currObj) is reset to 0. getCalcObject probably looks for counters below some limit, so a finished category looks fresh and is selected again.

I'll set a finished category's counter to 64 instead of 0. getCalcObject probably skips counters at that value, so it moves to the next category, or leaves currObj empty when all are done. I still need to check that getCalcObject skips 64 and clears currObj when nothing remains, and that numLoop never reaches 64. A test should show each category captured numLoop times and the run ending cleanly.